When one lot sits under two parents (a merged lot), building the diagram places that lot and its descendants more than once and draws their links more than once. Each lot should appear as a single node, with one link per parent-child relationship.

Right now the builder lays out the tree with `AutoLayout` and then collects every node with `Flatten(root).ToList()`. It then filters that list by `IsDisplay` to get the visible nodes. `Flatten` walks each parent's `Items`, so a lot shared by x and y is yielded once under each parent, and so is its whole subtree. Every repeat probably becomes another diagram node, and the shared lot's child links are emitted again for each repeat.

The smallest fix is to dedupe the flattened list with `Distinct()` before anything reads it. That leaves `Flatten` and the layout call as they are. A visited set inside `Flatten` would also work, but deduping once at the point of use is enough here. I still need to check whether `CustomLotNode` overrides `Equals`. If it does not, `Distinct` compares by reference, which is the behaviour I want.

The test should build top → {x, y}, with both x and y → lot, and lot → z. It should assert exactly 5 nodes and exactly 5 links: top–x, top–y, x–lot, y–lot and lot–z. Both parent links into the shared lot must survive, while the lot–z link must appear only once.